On the MKII sensor pairing page, the animation and the 180-second countdown begin as soon as the view model is built, before the view has loaded and before pairing starts. The timeout therefore fires early and the countdown is already partly spent. Retrying pairing does not reset the countdown or the timeout either, and a failure can be shown and recorded more than once. Timing should begin with each pairing run, and each run should report its failure only once.

Right now the constructor calls ConfigureTimer and then starts dispatcherTimer and _timerDuration at once. The comment there admits that the animation and countdown run before the view has loaded and the pairing task has started. pairingDuration accumulates 600 ms ticks, and pairing fails once it passes the limit of about 180.6 seconds, so any time spent before pairing begins is lost from the real window. On a retry, pairingDuration and _iCountdownDuration keep their old values, so a second run can time out almost immediately. Separately, the failure path inside the `token.IsCancellationRequested == false` block can probably be reached from more than one place, such as the timeout tick and the task ending. That would call UpdateSensorPairingDisplay(false) and record the failure twice.

I'll move the two Start calls out of the constructor into the block that sets threadRunning = true and creates the token source. That is the moment a run actually begins. Just before them I'll reset pairingDuration to TimeSpan.Zero and _iCountdownDuration to 180. To report failure once per run, I'll add an int flag, pairingResultRecorded, cleared at run start and claimed with Interlocked.Exchange on the failure path. An int with Interlocked is the simplest guard that holds up if the tick and the worker thread race. A bool checked and then set would not. I still need to confirm that the success path and the cancel path stop both timers. Tests should pin down that no countdown ticks before the run starts, that a retry begins again from 180 seconds, and that two failure triggers give one display update.